When a report filter variable of a date type is left empty, the filter text should get the bare word Null in its placeholder, as empty N and C variables already do. Today an empty date probably goes through date formatting and yields an unusable filter.

In mkQueryTextRowFilterStr, the Select Case True block turns QueryVariableContent into "Null" only when the type is exactly "N" or exactly "C" and the content equals Space(0). Otherwise, types "D" or "DATETIME", compared after UCase, fall to the next branch, which handles the value as a date. I still need to check what that branch does with an empty string. It probably yields an empty or malformed literal rather than Null, so a filter like "[T] > {4}" breaks.

I will add a third condition to the first Case, which runs before the date branch. It matches UCase(QueryVariableType) Like "D*" with empty content. Using Like "D*" rather than listing "D" and "DATETIME" covers any D-prefixed type, whatever its case. Unlike N and C, this check ignores case, so I will update the comment to say so. Non-empty dates still reach the date branch unchanged. The test should add an empty "D" variable and assert "[T] > Null" in the output. It should also confirm that passing False still gives an empty string.